The RunScript service is one partial class spread over several source files, and the project does not build cleanly. More than one file declares the same class-level attributes, the same port fields (ActionActivationPort, ActionDirectBoundInPort, ActionDirectBoundOutPort, ActionInterruptPort) and the same static __eventLocations and __eventData members. This file also reaches the Hws_Synchronize message type as a type nested inside RunScript, while other orchestrations, such as the new LogAuditMessage service, need that same type. I want RunScript to compile with every member declared exactly once, and the synchronize message type usable outside RunScript, with no change to the service's behaviour.

In this file, RunScript carries the full block of service metadata on the class: Serializable, StaticSubscription on "ActionActivationPort"/"ActivationOperation", StaticConvoy with ActionInstanceInterruptCorrelation, ServicePorts listing the four ports and their port types, ServiceCallTree, ServiceAttribute and BPELExportable(false). It also declares public static __eventLocations and __eventData. Other partial files of the same class repeat pieces of this: the port fields with their UserVariable, Port, DirectBinding and OrderedDelivery attributes, the two static arrays, and a private static _locations cache. C# merges partial declarations into one type. Repeated fields are duplicate member definitions, and repeated single-use attributes such as Serializable are probably rejected as duplicates. That is why the build breaks.

The cause is that each segment file was written as if it stood alone. Every file declared whatever its own segments touched, and that works for one file but not for a partial class. The fix is to have one declaration of each member and each class attribute across the whole type. In this file I will drop the class-level attribute block and the two static arrays, and keep only the partial class header and segment7. The other partial files need the matching cleanup of the port fields, __eventLocations, __eventData and _locations. One of them still keeps __eventData, so that copy probably becomes the single one. Before I finish, I need to confirm that exactly one part still holds the attribute block, each port field and each static array. Removing a declaration everywhere would turn a duplicate error into a missing-member error, or, for the attributes, silently change how the runtime sees the service.

The second problem is the message type. Segment7 builds the synchronize message with new RunScript.__messagetype_Microsoft_Services_ZeroTouch_BuildingBlocks_BaseSchemas_Hws_Synchronize("SyncMessage", ...). That form only works while the type is nested in RunScript. The LogAuditMessage service in the BaseSchemas namespace takes a parameter of type Microsoft.Services.ZeroTouch.BuildingBlocks.__messagetype_..._Hws_Synchronize, so the type has to live at namespace level. I could instead make the nested type public and have LogAuditMessage reach into RunScript. But RunScript is internal sealed, and coupling an unrelated orchestration to it is wrong. So in this file I will change the construction in case 5 to use the namespace-level name. The constructor arguments, the LoadFrom call on the part and the SetupSyncMsgInstance call on __ActivationMessage.part.TypedValue stay exactly as they are.

There are some edge cases. Any other segment that still writes RunScript.__messagetype_...Hws_Synchronize will fail to compile once the nested type is gone, so I need to search the whole project for that qualified name. The type must be declared once at namespace level. If a nested copy survived, the bare name inside RunScript would resolve to the nested one, and the two would be distinct types that do not match LogAuditMessage's parameter. Segment numbering and the _segments[7] lookup stay as they are, and I won't touch the transaction locals either.

Other things have to change too. Every partial file of RunScript needs the duplicate declarations removed consistently. The standalone message type declaration has to exist with the exact name LogAuditMessage expects. Anything that reads __eventLocations or __eventData through reflection should still find one static field of each.

For tests, a clean build of the assembly is the main check, with no duplicate-member or duplicate-attribute errors. Beyond that, a reflection test should pin down that RunScript has exactly one ServicePortsAttribute with the four port names in order, one StaticSubscriptionAttribute, and one field each for the four ports. Another test should check that the synchronize message type is a namespace-level type in Microsoft.Services.ZeroTouch.BuildingBlocks and is the same type as the SyncMessage parameter of LogAuditMessage.__bodyProxy.